Telemetry event keys and values in the auto-schedule metrics (the per-item-type "WithPreventFollowsPercent" and "CategoriesWithRuleOverridePercent" keys, and the simulcast log "LocationType" value) are built from enum values using default string formatting. The rest of the app is moving to one shared way of turning an enum into its member name. These spots should follow it, so keys such as "SongCategoriesWithRuleOverridePercent" stay stable, readable member names and match everywhere else that reports enums.

In the auto-schedule metrics block, for each MyriadItemTypes value `mit` and each `att`, the code builds an eventValues key by joining `mit.ToString` and `att.ToString` with "WithPreventFollowsPercent". It also joins `mit.ToString` with "CategoriesWithRuleOverridePercent", using SongCategoriesRuleSet or LinkCategoriesRuleSet depending on the type. In the simulcast section it writes `SimulcastLogFilesLocation.LocationType.ToString` into eventAdditional("LocationType"). These strings become telemetry dimension names and values, so they need to be exactly the enum member names and stay that way. Plain ToString on an enum is general formatting. It is not a dedicated member-name lookup, and that is the risk.

Across the codebase the same concern appears in log levels, media allocation types, player and recorder types and the "Media.SearchUrls." setting keys. The comment there notes that keys must be the member name, such as "Media.SearchUrls.ISRC", and not the number. All of these are switching to `EnumName`, so I use the same extension here rather than a local helper or a cached dictionary. That keeps one definition of what an enum's reported name is. I only touch the enum conversions. Booleans such as UseUTCForFilenames still use ToString, and the numeric percent math, including the zero-count guards, is unchanged.

A test should pin the exact key strings for both MyriadItemTypes branches, for example "Song…CategoriesWithRuleOverridePercent" and the link equivalent, plus the combined `mit`+`att` keys. It should also check that "LocationType" reports the member name for each location type, so that dashboards keyed on the old names keep matching. I still need to confirm that `EnumName` is defined for the type of `att` as well as for MyriadItemTypes and the location-type enum.